Picking up a speed boost item (fart, hoverboard or fast forward) does not make the runner faster for the player who owns it. The boost only reaches the server, so the owner's runner never speeds up. The boost should apply on every peer, the owning player included, so it has a visible effect.

Right now FartItemScript, like HoverBoardItemScript and FastForwardItemScript, calls "AddSpeedModifierToPlayer" on the owner character's network view with uLink.RPCMode.Server. The class summary and the inline comment both say the server is the one that applies the modifier. The owner is probably the peer that actually moves the runner, though, so a modifier that lands only on the server never changes the owner's movement. I could add a second RPC that relays from the server to the owner. Sending with RPCMode.All is simpler: every peer gets the modifier, the owner included, and the three item scripts stay consistent. The separate effect call keeps RPCMode.Others so the sender does not replay the fart effect.

Before relying on this, I still need to check the "AddSpeedModifierToPlayer" handler. It must behave correctly when it runs on clients, not only on the server. A server-only guard there would block the boost, and server-driven state sent on to the owner could apply it twice. A test should show that the owner's runner speeds up after using each item, that each peer applies the modifier exactly once, and that the effect still does not replay on the sender.